The accumulative feed chart in Form1 starts its running total from zero. The first day's amount is plotted on its own but never counted, so every later cumulative point comes out low by that amount. Totals should include the first day.

Right now the first row of DsAccumulative1 goes straight into dt as its own point, and TotalSum stays at zero. The loop starts at index 1, so from the second day on it adds to TotalSum. That means day one's amount is plotted and then dropped from everything after it. The comment even says TotalSum starts at zero and only adds days from the second row on. The fix is to seed TotalSum with the first row's amount right after that row is added. Then the loop keeps running on from it. I prefer this to starting the loop at 0, because row 0 is already written separately and would be counted twice.

The amount can be DBNull, so I only assign it when it is not null. Otherwise TotalSum stays zero. The no-rows case still throws on Rows(0), same as before. A test should check that with amounts 2, 3, 4 the cumulative points come out 2, 5, 9, and that a null first amount leaves the later totals as the plain sum of the days after it.